Sales reports that cover a date range leave out sales made on the last day of the range. A report ending on a given day should include every sale made that day at any time, so the range must cover the end date fully.

The query picks sale ids with tx_date between @from and @to, and both bounds are plain "yyyy-MM-dd" strings. The comparison is between strings. If tx_date holds a time as well, for example "2024-05-10 14:30", that value sorts after the bare "2024-05-10", so sales made on the end day fall outside the range. Sales on the start day are fine because a longer string with the same prefix sorts after the lower bound. The simplest fix is to raise the upper bound so it sorts after any time on that day. Adding " 99" works because hours begin with 0, 1 or 2, all of which sort before 9. Rows that hold only a date still match, since the bare date is a prefix of the bound. I keep the BETWEEN form and the ordering by tx_date as they are. Wrapping tx_date in date() or switching to a "< next day" bound would also work, but that means a bigger rewrite.

One edge case needs checking. This only holds if stored times use a space as the separator. An ISO "T" sorts after a space, so those rows would still be dropped, and I should confirm how tx_date is written. Tests should check three things: a sale at 23:59 on the end date is included, a sale at 00:00 the next day is excluded, and date-only rows on the end date are still returned.